The credential provider's field descriptor methods assume a view already exists. That view is only created in GetCredentialCount. If Logon UI asks for the descriptor count, a descriptor or field options before that call, the provider dereferences null and fails inside the logon process. It should instead answer gracefully: no descriptors, invalid index, default options.

Right now GetFieldDescriptorCount, GetFieldDescriptorAt and GetFieldOptions all read _view directly. The doc comment even says Logon UI "must" call GetCredentialCount first, because that is the only place _view is assigned. Nothing enforces that order, so an early call throws a NullReferenceException out of a COM entry point. I'd rather not depend on the caller's sequencing. I also don't want to build a view eagerly in these methods, since that would duplicate whatever GetCredentialCount sets up.

So each method treats a missing view as "nothing to describe". The count reports 0. GetFieldDescriptorAt returns E_INVALIDARG unless GetField actually returns true, which also covers the existing false case. GetFieldOptions falls back to the default enum value and still returns S_OK. I'll reword the comment to describe this behaviour instead of the calling requirement. A test should construct the provider, skip GetCredentialCount, and check that it returns a count of 0, E_INVALIDARG for index 0, and default options with no exception. The existing behaviour once a view exists should stay the same.